A cement-stabilised base layer needs an E-modulus. The input diStrukturZementstabilE has no starting value, so a layer typed as cement-stabilised has no sensible modulus unless someone fills it in. In Basic mode that input is never shown at all. The input should start at a plain default of 5000 N/mm² that users can override.

The structure panel builds its controls through Put. The cement-stabilised modulus input diStrukturZementstabilE is placed and then hidden along with the other layer-specific inputs, and it gets no value. Nothing visible here sets one either. So a zementstabilisierte Tragschicht probably picks up whatever the control starts with, which is likely zero or unset. In Basic mode the user has no way to correct that, and the fatigue calculation runs on a meaningless stiffness. The simplest fix is to give the control its initial value of 5000 right where it is placed, since Put returns the control. Patching the value later in the layer-switching logic would scatter the default.

Tests should check three things. The control reads 5000 when the layer is selected. A typed 8000 reaches EMod12 of Schicht 4 in berechnungRow. A Basic run with the checkbox on completes and saves Zementstabilisiert with ν 0.2. I still need to confirm that the value actually flows into the row when it is never edited.